With the folder-as-object structure and recursive import on, a ready folder that contains a subfolder does not import properly: the subfolder's files are missed or the folder fails. The whole folder, nested files included, should import as one successful document set.

A folder counts as ready through a sibling ".rdy" marker and should end up with a ".imp" marker after import. When StructureType is FolderAsObject and ImportRecursive is set, all files under that folder, including nested ones, should belong to that one object. The present handling probably looks only at top-level files, or treats the nested directory as something it cannot handle, so the subfolder's files go missing or the folder ends in error. I still need to trace where the folder's files are enumerated and where the outcome marker is written, and make that path respect ImportRecursive without changing the non-recursive behaviour.

The test builds "batch/a.txt" and "batch/sub/b.txt" without their own ready markers, so neither file is picked up on its own. Only "batch.rdy" is written next to the folder. After ImportFileSystem it asserts that "batch.imp" exists and prints host.Log on failure. It then checks that there is exactly one StatsProcesses row, with ProcessState Success and a DocCount of 2, which proves the nested file was counted in the same process.